Reading a packet whose payload is empty, or already fully received, still goes through a zero-length socket Receive call, which can probably stall or waste a call. Header-only packets should return at once, and the read should stop as soon as the capped payload is in.

Right now the receive loop only acts when `socket.Available > 0` or when `retSize` has reached the uncapped `header.packetSize - headerSize`. Inside that branch it recomputes `bytesRec` with the `buf.Length` cap on every pass, then calls `socket.Receive` and checks completion. When the payload length is zero, it enters through the second condition and calls Receive asking for zero bytes before it can break. That call is wasted work and could probably block on a blocking socket. The entry test also compares against the uncapped size while the exit test uses the capped `bytesRec`, so the two conditions disagree.

I will compute and cap `bytesRec` once, before `timeOut.Reset()`. Inside the loop, I will call Receive only when data is available, and I will check `retSize >= bytesRec` on every pass whether or not anything was read. That way an empty payload breaks on the first iteration without touching the socket, and a capped read stops exactly at `buf.Length`. The existing timeout and catch handling stay as they are. Tests should cover a header-only packet that returns immediately with no Receive call, a payload that arrives in several chunks, and a payload larger than the buffer that stops at `buf.Length`.